Right now the same nonce can be presented again for a phone and each time it opens a fresh relay session. A given nonce should open at most one session per phone. Any later attempt with it should be refused with the same response a wrong pin gets.

When a pairing request passes its checks, the code generates a random session token. Under Gate it calls PruneSessions and then stores the phone and timestamp in Sessions. Nothing records which nonce was used, so repeating a nonce for the same phone just adds another entry to Sessions. I'll keep a HashSet of "phone:nonce" keys next to Sessions. The check goes inside the same lock, before pruning and storing. HashSet.Add both tests and records in one call, so two concurrent requests can't both get through. Keying by phone and nonce matches the rule: a nonce is limited for its own phone, not across phones.

On a repeat I return the existing failure object, ok false with error "pin". That way the client needs no new error case. Growth of the set over time probably needs a look later. A test should open a session with a nonce, then reuse that nonce for the same phone and expect the "pin" failure with no new session stored. It should also check that the same nonce still works for a different phone.